In the match-result code, `RecDs` is set to a new, empty `DataSet` and is then overwritten right away by `getDataSet`. This misleads readers and wastes an allocation. The variable should get the query result where it is declared, and behavior should not change.

Right now `RecDs` is declared as `new DataSet()`. The SQL string is then built, and `RecDs` is reassigned from `getDataSet` with the same three parameters: game number and the two team IDs. The first instance is never read before it is replaced. It does no harm, but a reader could think the empty set matters, for example as a fallback if the query fails. It does not serve that purpose, because it is discarded on every path. I'll declare `RecDs` at the point where `getDataSet` returns. The `Sql` assignment stays before it, so the order of the statements doesn't change.

Nothing downstream should notice. `RecDs` still ends up holding the result of the same query and the same parameters. Whatever `getDataSet` returns, including null if it can, is what gets used, just as before. This is tidy-up work, like renaming the official-edit parameter array in the other form. So the test only needs to confirm that the T_TeamPlaOff rows for both teams still load as before.